The UI test classes for the calculator programs all repeat the same boilerplate. Each one resets the UI harness, shows Form1 and clicks "new". Each one deletes a stale export file before exporting, rebuilds the application-data path by hand, and reads an exported .xls back through its own C1FlexGrid and LoadExcel. Because of this, every test project imports System.IO and C1.Win.C1FlexGrid only for plumbing. The tests should read as steps and assertions about the program. The plumbing should live once in the shared UI helper, and what every test checks should stay the same.

Right now Start in this Form1Tests does three things: it calls Ui.Reset, calls Ui.Show(Of Form1), and clicks NeuToolStripMenuItem. The export test deletes the .pdf and .xls paths with File.Exists and File.Delete. It then creates a C1FlexGrid and calls LoadExcel to compare the sheet with fg2. ExportPath builds the path from Environment.SpecialFolder.ApplicationData, "Erbschaftsteuer_Rechner" and the file name. The EK02, ErbSt2008 and VerbindlicheAuskunft test classes carry near-identical copies of all of this. The two save/open tests also build a "suite-tests" temp path by hand. The duplication is the whole problem: no behaviour is wrong, but each project has to reference the grid assembly and know how the harness starts up.

I'll add small helpers to Ui and use them everywhere at once. Fresh(Of T) takes an optional setup action, so this file passes the menu click and VerbindlicheAuskunft passes nothing. Deleted removes the file if it exists and returns the path, which keeps the delete next to the declaration. ReadExcel returns the loaded grid. AppData combines the application-data folder with the given parts, and TestFile covers the temp-folder save cases. I won't fold ExportPath into the helper. Each test still states which program's folder the exports land in, as the comment there says.

Deleted has to tolerate a missing file, and Fresh must reset before it shows the form, or leftover Ui.Messages would break the exact-array asserts. The Ui.Reset between the PDF and Excel steps stays as it is. Once the helpers exist, this file and its siblings no longer need to import C1.Win.C1FlexGrid, and the siblings no longer need System.IO either. File.ReadAllText is still called unqualified in this file, though, so its System.IO import has to stay. The existing assertions are the test: the %PDF header, the message texts, row 23's label and value matching fg2, and Rows.Fixed equal to 1 must all pass unchanged.